The nearest-peak lookup never picks the last peak in the list, even when it is clearly the closest to the requested position. Separately, the range evaluation can read one sample past the end of the data array at the right edge. Both should give correct results.

The nearest-peak loop walks psPeaks with a post-incremented counter. As its own comment admits, it checks index 0 twice and stops on reaching the last entry, so psLast is never compared. When the closest peak is the final one, minimum stays on an earlier peak. Changing the loop bounds would disturb the doubled check at index 0, so I'd rather add one comparison after the loop. It measures the distance from rdX to psLast.rdX against the distance to minimum.rdX and takes psLast only when it is strictly closer, so a tie keeps the earlier peak. The existing check of minimum against psLast then acts on the corrected result.

In the range code, lIFmaxIdx is the truncated right index, and the right edge sample read is lIFmaxIdx + 1. The guard only rejects lIFmaxIdx >= ulCnt, so lIFmaxIdx == ulCnt - 1 reads past the end. The guard should test lIFmaxIdx + 1 instead. The extra hard index limit further down probably needs the same treatment; I still need to check it. Tests should cover a peak list whose last entry is nearest, an equal-distance tie, and a maximum index at ulCnt - 1 returning ReturnError.